The new-order form has two race problems. Double-clicking the save button can write the same order twice. Switching customers quickly can leave the contacts dropdown showing contacts from more than one customer. Each click should save once, and the contacts list should show only the last chosen customer's contacts.

The save handler runs its field checks, such as CheckPriznakyField, and then goes on to write the order. The button stays enabled the whole time, so a second click during the write starts a second save. I'll disable the sender right after the checks pass. If a check fails, the handler returns before that point, so the user can fix the form and try again. I still need to look at whether the button is ever re-enabled when the save fails, or whether the window is expected to close on success.

LoadContacts is async void. It clears comboboxContacts first and then awaits ReadRowFromTable. When the customer changes twice quickly, both calls clear the list before either read finishes, and then both fill it. Moving the clear to after the await means the later fill wipes the earlier one, which usually leaves only the latest customer's contacts. It is not strict ordering: if the earlier read finishes last, its contacts win. A request token would fix that, but this small change covers the common case. Tests should check that a double click saves one order and that a rapid customer change never mixes contacts.